When the server pushes updated equipment positions, for example after a temper breakthrough, temper roll or save, the open temper tab keeps showing stale tempers and does not redraw. The data it holds should reflect the server's update, and the views should refresh.

Right now UpdateEquipPos drops any held PEquipPos with the same pos and appends the incoming object. Any view that kept a reference to the old object, like the temper tab reading its tempers, still points at the discarded instance, so it never sees the new values. Nothing tells the views to redraw either, because no data update is raised. I'd rather not make every view re-fetch by position. Instead, when a position is already held via GetEquipPos, I copy the incoming object's public fields onto the held one in place, so existing references stay valid. A position not yet held just gets added. Reflection over PEquipPos's fields avoids listing them by hand, and it keeps working if the protocol class gains fields. This probably only covers public fields, not properties, so that needs a look. After the loop I raise DataUpdate(UPDATE_EQUIP) once so the open views redraw.

A test should drive the temper tab through a breakthrough, a roll and a save, with each step returning position 1 anew. It should assert that the rolled line shows in the roll slot after a roll, then moves to the kept slot after saving.